The test suites for the updater, the bootstrap and the launcher each wait for a spawned program with the same copied steps: allow it a minute to finish, fail the test if it hangs, then read its exit code. The updater tests also rebuild the same "Client" target folder path in every test. I want that duplication gone, so the one-minute rule is stated once and the tests read more simply. Test behaviour should not change.

Today the updater test helper calls WaitForExit(60000), asserts that it returned true, and then returns ExitCode together with the output. BootstrapTests does the same thing inline. LauncherTests has its own private Ended() method that does it for the launcher field. There are three copies of one rule, so if the timeout ever needs changing it has to be found and edited in three places. I'll put a single helper, ExitCode(Process), on the shared Run class next to Start, Press and Eventually, and document it as "must end within a minute." All three callers then use it, and LauncherTests drops Ended entirely. I'm choosing a static method on Run over a base test class because the suites already share Run and don't share a base type. The behaviour has to stay identical: it is the same 60000 ms wait, the same assert, and the same ExitCode read. In the updater helper, the stdout ReadToEnd still happens before the wait, which keeps the existing order and avoids a full-pipe stall.

Separately, in the updater tests, three facts each declare a local target as Path.Combine(dir, "Client"). I'll make it a readonly field and set it in the constructor. dir is already initialised by its field initialiser by the time the constructor runs. No new tests are needed. The existing facts should pass unchanged, and a hung process should still fail on the assert.